When the cloud sends the UpdateSql command over the TCP channel, the middleware accepts it and then does nothing. The local database scripts are never brought up to date this way, and the cloud never hears back about the command, so it stays pending. The command should make the middleware ask the cloud whether a newer script version exists and run the update when one does. When there is nothing to update, the middleware should report the command id back as handled. This lets the cloud trigger database upgrades remotely and see them complete.

The UpdateSql handler in the TCP client business code sets Status to true and enters its try block. Inside, it only sets Status back to false. The command id (CmdId) it receives is never used. Nothing asks for the script version, nothing runs an update, and nothing acknowledges the command. The machinery already exists elsewhere. AbsUpdate.GetYunShangSqlVersionInfo queries the cloud. UpdateProcessDetail runs a script update from a DownLoadUrl. The business base exposes UpdateTcpStatus. So the handler only needs to connect these pieces.

Inside the existing try, I query the version info. If IsNeedUpdate is set, I create an UpdateProcessDetail, give it the DownLoadUrl, and call BeginUpdateSql(CmdId). Handing it the command id suggests it reports the command's outcome itself, but I still need to check that. Otherwise I call UpdateTcpStatus(CmdId, 2) straight away. I don't want to acknowledge unconditionally before starting the update, because the cloud would then see the command as handled before any script had run. Errors from the cloud call fall into the existing catch.

The test should drive the real TCP path against a fake cloud. An HttpListener listens on the host taken from RequestUrl.General and answers every request with code "0000" and IsNeedUpdate false. It records each request's path and body. I send "UpdateSql" with a base64 "{}" payload, command id 9, and the trailing fields. Two requests should follow, in order. The first goes to /api/base/General/CheckSqlVersion with a body starting {"p":"2",. The second goes to /api/base/TcpCommand/UpdateTcpStatus with exactly {"Id":9,"Status":2}. The listener is closed in finally so it never outlives the test. The IsNeedUpdate-true branch starts a real download, so this test doesn't cover it.